When the game resets the saved state in InitGame, it keeps the five calibration vectors (face up, landscape left and right, portrait up and down) by rebuilding each one component by component from the old saved state. These lines are long, repetitive and easy to get wrong when a vector is added or renamed. I want the calibration values carried over into the fresh saved game in a simpler, more readable way, with no change in what the player experiences: calibration must survive the reset.

Right now, inside the branch that replaces GameStateManager.SavedGame with a new GameState, the code reads x, y and z from each of the five calibration vectors on the current saved game and builds a new Vector3 from them into a local variable. After the new GameState is created, each local is assigned back to the matching Calibrate property, so the calibration survives the reset. The behaviour is right; the construction is just noisy, and a typo in one of the fifteen component reads would quietly corrupt one axis.

I plan to store each property's value in its local directly. If these properties are Vector3, a struct, the assignment already copies the value, so the explicit rebuild adds nothing. If their declared type is something else, such as a serializable vector wrapper, the old code only compiled through a conversion, and keeping the original value avoids a round trip. I still need to check the declared type: if it turns out to be a mutable reference type, the new GameState would share the instance with the old one. That is probably harmless, since the old state is dropped right away, but I want to confirm nothing else keeps a reference to it. The assignments back into the new GameState stay as they are.

A test should start from a saved game with distinct non-default values in all five calibration vectors. It should trigger the reset path and check that every vector on the new SavedGame matches its old value on every axis. It should also check that the other saved fields return to their defaults.